Two comments in VulcanCommandManager mislead readers. The Menus comment says a null id marks a custom fragment the container renders. The undo/redo dropdown comment says picking an entry affects "every later one", which can be read backwards. Both comments should state exactly what the code does.

The Menus table is typed as (string Label, string Id)[], with a non-nullable Id. So "a null id" is probably not how custom fragments are marked; they likely use an empty id and the container renders the label as the fragment. I still need to check the menu entries and the container's check for custom fragments to confirm it tests for empty, not null, before I rewrite the comment. In the undo/redo builder, the loop runs from names.Count - 1 down to 0, so the newest name is listed first. Each entry gets steps = names.Count - i, which means the top entry is one step. "Every later one" is ambiguous: those entries are later in history but appear earlier in the menu. Saying "the entries listed above it" matches the menu the user actually sees.

This is a comment-only fix, so behavior does not change and no test is needed. If a test exists, it should pin that the top entry has steps 1 and the bottom entry has steps names.Count.